The menu click handlers for mirror, trim, break, offset, rotate and vertex-cleanup use throwaway local names that say nothing about what they hold. The success counter is `iTemp`, the offset distance is `dTemp`, and the picked object appears as `model类型` in the trim handlers and is misspelled `modle` in the break handler. Anyone reading or extending these handlers has to work out what each variable means. I want these locals given descriptive names, in the same style as the surrounding Chinese identifiers. Behaviour, prompts and the conditions for committing changes must stay exactly the same.

The handlers follow one pattern. Each one gathers a selection into `al`, all but the vertex-cleanup handler read the option for deleting the source from a combo box, and each loops over the items, calling an operation such as 镜像一点2D, 镜像三点, 镜像两点3D, 旋转一点2D, 旋转辅助线3D or 清理顶点. Every success increments `iTemp`. The handler then prints a summary through TS模型.置提示 that shows `al.Count`, `iTemp` and `al.Count - iTemp`, and calls `new Model().CommitChanges()` only when `iTemp != 0`. The counter carries real meaning, since it drives both the message and the commit, yet its name hides that.

Neighbouring identifiers already use Chinese descriptive names like `b删除源`, `d角度`, `p端` and `p打断`. The clear choice is to rename the counter to 成功数 ("success count") everywhere it appears. I'm deliberately not pulling the duplicated loop into a shared helper. That would be a real refactor that changes structure across a dozen handlers. This task is only about readability, and keeping each edit a pure rename keeps review trivial.

The offset handler reads `toolStripTextBox_偏移距离` into `dTemp`, rejects zero, and passes the value to 偏移. The textbox name already says what the value is, so 偏移距离 is the natural name. I'm dropping the `d` prefix here even though `d角度` keeps it. The loose Hungarian style is inconsistent already, and the bare noun reads better.

The three trim loops call the picked object `model类型` ("model type"), which is misleading because it is an instance, not a type. The break handler spells it `modle`. The offset handler already uses `model` for the same kind of pick, so I'm adopting `model` in all of them. I need to confirm this doesn't shadow or collide with anything. Inside these methods the Tekla `Model` class is only used as `new Model()`. Case sensitivity keeps a local `model` distinct from it, so there's no clash. Each rename lives in its own method scope, so no handler interferes with another.

Edge cases are mostly about not changing semantics by accident. Every occurrence in a method has to be renamed together, including the arithmetic in the format call and the commit guard. A missed one would fail to compile rather than misbehave, which is reassuring. In the break handler the counts are hard-coded: 1 selected, `成功数` succeeded, `1 - 成功数` failed. That stays as is. The format strings, the loop bounds from 1 to `al.Count` indexing `al[i - 1]`, and the zero check on the offset distance all stay untouched. Designer-generated control names like `toolStripTextBox_偏移距离` are not locals and must not change.

Nothing outside these handlers references the locals, so nothing else in the project needs updating. There's little to unit-test here, since the handlers are UI-bound and need a live model. The check is a clean compile plus a manual run of a few commands. A mirror with a mixed selection should show the same counts in the prompt as before, and an all-fail run should still skip CommitChanges. Offset with a zero distance should still report the input error, and trim and break should still prompt and commit as before.